Picking a viewport layout from the menu (four views, any three-view variant, two views or a single view) changes what is on screen, but the choice is not kept as the form's layout index. After saving a model scene and opening it again, the viewports come back in whatever layout was last active rather than the one that was saved. Each layout menu choice should update the recorded layout, so a saved scene reopens with the layout the user chose.

Each layout menu handler behaves the same way. Inside its guard it calls SaveCurrentLayoutCamSettings, sets the viewPorLayout enum to the chosen layout, and calls SetLayout. None of them touches viewPortLayoutIndex, and that index is probably what the scene save and load path persists and reads. So the screen changes while the stored index keeps its old value, and the scene records the wrong layout.

I'll have each handler also set viewPortLayoutIndex, right after it sets the enum and before SetLayout runs. I could compute the index from the enum with a cast, but the index order is not the enum order. Four is 0, ThreeBottom 1, ThreeTop 2, ThreeRight 3, ThreeLeft 4, TwoHorizontal 5, TwoVertical 6 and One 7, so the two-view entries are out of enum order. A hand-written value next to each enum assignment keeps that mapping in plain sight, and it only touches the menu path. I still need to check that the load path sets both the index and the enum from each other, and whether anything else, such as a combo box or settings, reads the index and needs the same numbering.

The existing scene round-trip test should cover this. Before saving, pick a three-view layout from the menu. After saving, switch to four views as an unsaved change, then reload the scene without saving. The test should then assert that viewPortLayoutIndex has the saved value, next to the existing checks on lights and viewPortLayout_Four. The index it expects for the menu item has to match what that item's handler assigns.